After a drag from the tree view is refused, the tree keeps acting as if a drag is still in progress. This happens when a camera has no connected device, or when a subscriber declines a camera or an access control door. Later selection behaviour goes wrong because the "selection came from the tree view" state never resets. A refused drag should leave the tree in the same state as a completed one.

In the camera drag path, `_selectionFromTreeView` is cleared only after `DoDragDrop` returns. The early exits return before that reset and leave the flag set. They cover a null camera, a null `Device`, a device that is not connected, and `FireCameraDraggingToVideoPlayerAllowed` returning false. The access control door loop has the same problem. When `FireAccessControlDoorDraggingAllowed` refuses a door, the method returns at once and skips any reset that comes after the loop. Anything that reads the flag later probably treats the next selection as tree-driven when it isn't.

I could restructure with try/finally, but the smallest change is to clear the flag on each early return. That keeps the existing guard order and the comment's "stop at the first refused door" behaviour unchanged. It is a little repetitive, but it is easy to review. Other returns in this handler that sit outside these hunks still need a look. A test should start a drag with a disconnected camera, and another with a subscriber that refuses a door, and then check that `_selectionFromTreeView` is false afterwards.